Several test classes each carry their own copy of the same helpers: one captures console output while running action lines, and one plays from the title screen to the first round. The copies have drifted apart, for example in their wait times. Every game test should share one version of each helper, so that tests agree on how a round starts and fixes only have to be made once.

UiTests has a private printed helper that swaps Console.Out for a StringWriter, runs Do, and restores the console in a finally block. ChatTests repeats that logic inside said. RoundTests has startFirstRound, which takes the play button's method name. UiTests has playToRound, which hardcodes endless mode, waits 14 rather than 12 and 8 rather than 7, skips the final wait 1, and runs extra action lines before touching the lift. I am moving both onto the GameTest base class as protected members. The merged play helper takes the button name from RoundTests, the before-lift lines from UiTests, and the combat assertion.

I am standardising on the RoundTests timings. The UiTests clone and kill tests now run with shorter waits plus a trailing wait 1, so they need rerunning to confirm the round still starts in time. The in-combat assertion now also applies to the RoundTests callers. said becomes a filter over the shared capture, which lets ChatTests drop its System and System.IO usings.